The administrator check treats a user as an administrator when the built-in Administrators SID appears in any of their claims, whatever the claim type. Under UAC, a non-elevated administrator carries that SID only as a deny-only group, so the check wrongly says they have admin rights. Only a real, enabled Administrators group membership should count.

Right now `IsAdministrator` scans `principal.UserClaims` and returns true as soon as any claim's value matches the Administrators SID, ignoring case. The claim type is never looked at. A filtered UAC token still lists Administrators, but as a deny-only SID claim, and the current code counts that the same as a real group membership. So an unelevated process believes it is elevated and probably fails later when it does admin-only work. I will keep the claims-based approach, because the existing comment says it is meant to catch nested groups through claims. I will also require `c.Type == ClaimTypes.GroupSid` so that deny-only entries and any other claim types carrying the same value are ignored. That needs `System.Security.Claims` imported.

The case-insensitive value compare stays. A `SecurityException` still yields false, and other exceptions still propagate. I will update the comment so it describes group-SID-only matching. A test should pin down three cases: an Administrators SID as a group SID claim returns true, the same SID only as a deny-only claim returns false, and a matching value under an unrelated claim type returns false.